The Apply method of this kaleidoscope-tiling filter is hard to read because its locals have meaningless names: bitmap2, num2, num3 and num4. The comments that explain the tile geometry refer to those names, so a reader has to keep decoding which variable is the generated pattern, which is its trimmed width and height, and which is the final tile width. I want the method's locals and comments to say what each value is, so the overlap and offset logic can be checked at a glance. The filter's output must stay exactly the same.

Apply builds a pattern bitmap from one of two helpers. When info.Bool2 is set it uses kaleidoscopeDouble, and otherwise kaleidoscope60, after copying settings into it and calling ApplySeamlessTile on srcImg. It then trims two pixels from the pattern's width and height, with Math.Max keeping each at least 1. It makes a canvas one and a half trimmed widths wide and one trimmed height tall, filled with the pattern's colour at a quarter of each dimension. It draws the pattern five times: four corner copies offset by half a width and half a height, then a centre copy at a quarter width. Finally it disposes the pattern and passes the canvas to base.ApplyBrush.

The logic is fine. The problem is that everything is named bitmap2, num2, num3 and num4, and the comments explain the geometry in those terms, for example "num2 = 200 gives num3 = 300". The numbering is also out of order, because num3 is computed after num4. A reader cannot tell the width from the height without reading each expression. I'll rename bitmap2 to patternImg, num2 to patternWidth, num4 to patternHeight and num3 to tileWidth. Those names match what the values are: the output of ApplySeamlessTile, its trimmed side lengths, and the width of the tile handed to NewImage.

I'm deliberately not touching the arithmetic, even where it invites it. The `-num2 / 2` forms could be rewritten or the mixed indentation of the DrawImage calls cleaned up. But changing the expression shapes risks altering the integer-division rounding for odd sizes, because negation before division in C# truncates toward zero. Reordering the draw calls would change which copy ends up on top. This is purely a rename. The local `bitmap` for the canvas can stay as is, since after the rename it is the only bitmap left with a generic name and is unambiguous. The comments need updating along with the names, so the worked example reads patternWidth = 200 gives tileWidth = 300, and the note about the last copy refers to patternWidth / 4.

Edge cases are unaffected, because every expression keeps its form. A 1- or 2-pixel pattern still clamps to 1. The GetPixel sample point is still a quarter of the trimmed dimensions, which is at most the pattern size minus two and stays in range. The DisposeImage call must take the renamed variable by ref, and the method's callers and signature stay the same. These are locals only, so nothing else in the project should need to change, though it is worth a quick search to confirm that no reflection or string lookups refer to them, which seems unlikely.

A test should pin down unchanged output. For a fixed source image, run Apply with info.Bool2 both true and false and compare the result pixel-for-pixel against the output captured before the rename. The output should be the trimmed pattern width plus half of it, rounded down, wide and equal to the trimmed height before ApplyBrush, assuming ApplyBrush does not resize. Include a tiny source image so the Math.Max clamp and the GetPixel sampling are exercised.